Several integration test classes each define their own private helpers for asserting that an HTTP call succeeded (200) or was refused (400 with a message). These copies are duplicated and can drift apart. The test fixture should offer these checks once, so every test class uses the same assertions.

Right now ShippingTests and ContractDesignTests each carry identical private Ok and Refused methods. Ok awaits the tuple from host.Get, Post, Put or Delete, asserts the status is 200, uses the body's JSON as the failure message, and returns the body. Refused asserts 400 and returns the "message" field. KanbanItemPickerTests has its own Ok variant that takes a URL and calls host.Get itself. Other test classes probably have copies too, which I still need to check.

These helpers don't depend on any instance state; they only take the call's task. So I'll make them public static methods on HostFixture, next to the Send wrappers. Static means callers write HostFixture.Ok(host.Post(...)) and keep passing the task in, so the behaviour stays exactly the same. In KanbanItemPickerTests I'll keep its URL-taking Ok, since its tests call it that way, and make it a one-line wrapper over the shared one. The existing tests should still pass with the same status checks and messages.